The boleto printing screen with QR code does nothing useful with the slips the payment gateway returns. When it opens, it creates the BoletosMundiPagg folder beside the assembly and walks through the boletos, but it writes no files, so there is no PDF and no page image to show. The "save this slip" and "save all slips" actions open a save dialog and a WebClient and then download nothing. Each slip should be fetched from its link, kept locally with an image of its pages for viewing, and saved where the user chooses.

When the screen opens, the constructor path creates BoletosMundiPagg next to the executing assembly. It then loops over the boletos and only increments a counter. The two save handlers create a WebClient inside a using block and leave it empty. Because nothing is ever fetched from RetornoBoleto.LinkBoleto, the PdfParcela{n} files the screen expects never exist. That explains why nothing appears on screen and nothing is saved.

In the opening loop I want to download each slip as PdfParcela{number}.pdf through the existing GerarArquivo helper, which probably writes into that same folder; I still need to check that. I then convert it to PdfParcela{number}.png with UtilitarioImagem.ConverterPdfImagem from the utilities namespace. That call returns something disposable, probably the rendered image, and I dispose it right away so the files aren't left locked. I build the folder path the same way the CreateDirectory call does, with the assembly location plus "\BoletosMundiPagg\", so both point to the same place. The reply carries no QR code, so I write no QrCodeParcela{n}.png, and I leave a comment saying so. For single save, I download the boleto at _paginaAtual − 1 to the chosen file name. For save all, I write each slip as BoletoParcela{count}.pdf into the chosen file's directory. That way one dialog is enough and the names follow the instalment order.

A test should run the view model against a local HTTP server that serves a small A4 PDF for two links. It should check that both links are requested in order and that PdfParcela2.pdf matches the served bytes. It should also check that PdfParcela1.png is 992 × 1169, which is the page at 120 by 100 dpi, and that PdfParcela2.png exists. Afterwards it should delete the files. Under mono the backslashes stay in the file names, so the test must build the path exactly as the screen does.